The paging methods in this service behave differently depending on which part of the service answers. Here, the reply is the caller's own request object, changed in place. A negative page number is passed through unchanged. A page size of zero or less is used as sent. Other methods already default the size and keep the page inside the first and last pages. Every paged method in this file should follow that one rule, so each window gets a sensible page and valid totals for any request, and the rule is kept in one place.

Today this file pages with two private helpers. `Counted` writes `AllNum` into the incoming `PageInfo` and calls `getAllPageNum`. It only pulls `CurrentPage` back when it is at or past `PageNum`, setting it to `Math.Max(PageNum - 1, 0)`, and then returns that same object. `Paged<T>` takes an `IOrderedQueryable<T>`, counts it, runs `Counted`, and skips and takes using the mutated request. So the "served" page is the caller's object, a negative `CurrentPage` is never corrected, and a zero `PageSize` is used as sent.

The other partial files of `WriteSysService` each carry their own version of this. One has an int-based `Paged(all, page, first)` that builds a fresh `PageInfo`, defaults the size to 10, and clamps between `first` and the last page. Another calls a `Page6` helper. `Area4Page` inlines a third variant. The int-based one is the most complete, and it also copes with windows that count pages from 1. I want a single pair of helpers on the partial class, next to the service declaration. The first builds the served page from the request and a row count. The second serves one page of an `IQueryable<T>`. Every file then uses them and the local copies go away.

I'm not keeping `Counted`'s approach of mutating the request. The int-based version already returns a new object, and a separate reply object is clearer. It does mean the served object must carry everything the caller needs. The new `PageInfo` only gets `PageSize`, `AllNum`, `PageNum` through `getAllPageNum`, and `CurrentPage`, so I should check that the windows read nothing else from the reply. The page helper will accept `IQueryable<T>` rather than only ordered queries, because `Area4Page` and the blog replies hand over plain queryables. The callers here still order before paging, which keeps Skip/Take stable.

Because the request is no longer changed, two callers need care. `GetAllClassSetByPage` and `GetAllTeachClassInfoByPage` pass a page into the Bll layer after computing totals. Right now they pass `page`, which only works because `Counted` mutated it. They have to pass the served object, `myPage` and `retPage`. Otherwise a page past the end would be fetched unclamped, and the rows would not match the totals returned. The five methods that use the generic helper only switch names, since their out parameter already receives the served page.

On edge cases, with no rows `PageNum` is probably 0. The clamp then gives `Math.Max(first, first - 1)`, which is `first`, so page 0 as before. A negative request now lands on 0 instead of producing a negative Skip. A request past the end lands on the last page, as before. A `PageSize` of 0 or less becomes 10, where before it reached `getAllPageNum` and Take as sent. The `first = 1` path stays only for the callers in the other file that already counted from 1.

Tests should pin down several things for a GetAll…ByPage method and one of the generic ones. A page past the end returns the last page, with rows that match it. A negative page returns page 0. A `PageSize` of 0 yields pages of 10. An empty source yields page 0 with `AllNum` 0. The caller's `PageInfo` comes back unchanged. `AllNum` and `PageNum` agree with the row count. For the Bll-backed class-set and teach-class methods, the rows returned must belong to the clamped page rather than the requested one.